Our OCSP status checks trust a response once it is correctly signed and has exactly one answer. They never confirm that the answer is about the certificate we asked about, or that it belongs to the request we just sent. An answer for a different certificate, or one carrying a nonce from another request, or one whose validity window has already passed, can still decide the status. All three OCSP checking paths should treat such a response as unknown. Responders that do not echo a nonce must keep working, and small clock differences must be tolerated.

There are three places in this file that send an OCSP request holding a single CertificateID and then look at the reply. Each one checks the OCSP status, verifies the signature, takes the single responses from the BasicOcspResp, and goes on only when there is exactly one. It then reads GetCertStatus from that SingleResp and maps it to a TipoRespuestaOCSP. Every other outcome falls through to TipoRespuestaOCSP.Desconocido. Nothing compares the SingleResp with what was asked for, and nothing looks at its update times.

That is the whole gap. A signed basic response with one entry is accepted whatever CertID it names, whatever nonce it carries, and however old it is. I want the check to confirm three things. The answer's CertID must equal the CertID in the request. The nonce, if the responder returned one, must equal the nonce we sent. The answer must fall within its own thisUpdate/nextUpdate window.

All three sites have the same `responses.Length == 1` condition, so I will write one private static helper taking the OcspReq, the BasicOcspResp and the SingleResp, and add it to each condition with `&&`. Failing it then lands on the existing Desconocido return, which already stands for "could not establish a status". I do not want a new result value, since callers already handle Desconocido. I could run the check before signature verification, but then I would be reading fields of an unverified response. Keeping it beside the count check means it only sees verified data. In the second path, which fills respuestaOcsp, that variable is assigned only once verification passes, so it stays as it is now.

On the details: I compare `singleResp.GetCertID()` with `request.GetRequestList()[0].GetCertID()` using Equals. That probably compares the encoded structure, so a responder that answers with a different hash algorithm would be rejected; I accept that. For the nonce I read PkixOcspNonce from the basic response. When it is absent I accept the answer, because many responders do not echo nonces. When it is present it must equal the request's value. If we sent no nonce but the response has one, the comparison is against null and fails, so that answer is rejected. For time I follow OpenSSL and allow five minutes of skew. ThisUpdate must be no later than now plus five minutes, and NextUpdate, when set, must be no earlier than now minus five minutes. A missing NextUpdate means no upper bound and is allowed. I use DateTime.UtcNow and assume the BouncyCastle times are UTC; that needs a quick check.

The comments in front of each final Desconocido list the reasons for reaching it. They need to also name an answer for another certificate or request, or one out of date. The summary on the helper is in Spanish, like the other doc comments here.

Tests should cover each site with a signed single answer. An answer whose serial differs from the request gives Desconocido. A different nonce gives Desconocido, and no nonce is still accepted. A nextUpdate six minutes in the past gives Desconocido, while four minutes in the past still gives the status. A thisUpdate more than five minutes ahead gives Desconocido, and a missing nextUpdate is accepted. A normal, matching, current answer must still give Good or Revoked as today.